The stock-info report class uses enum member names that no longer match the shared reporting and system enums. These are the alignment values, the group info-string value, the page-size value and the data-source value. The other report classes are being moved to the same consolidated names. This file should follow so the reporting project builds again on the unified names. The report must behave as before: the same group header text, column layout and alignments, footers, paging and record source. The file also carries `using` directives it no longer needs, and those should go.

This report class builds an info string for the group line, a header of ten columns, two footers (a grand total and a subtotal), a paged recordset and a page count. Each of these refers to enum members by their old names. The alignments are `wfEnumAligns.wfAlignLeft` and `wfAlignRight`. The group check uses `wfEnumRptInfoStrings.wfRptInfoGroupingLine`. Page size comes from `wfEnumPageSize.wfPageSizeMore`, and the recordset is read with `wfEnumDataSources.wfRead`. The sibling report classes are changing at the same time, and each had used its own spelling: `enLeft`, `ALIGN_LEFT`, `AlignLeft`, `RPT_GROUP_TEXT`, `RptInfoType_GroupHeader`, `RecordSource_MasterDB`. Those are all moving to one set of names, so this file has to match.

The alignment values map directly. `wfAlignLeft` becomes `wfEnumAlignsLeft` and `wfAlignRight` becomes `wfEnumAlignsRight`. That covers every header column and both footers, including the eight empty padding cells in each footer loop. The group condition becomes `wfRptInfoGroupHeader`, which is the member the other stock-info and sales-order reports now test against. The rest of that branch stays as it is, including the `RptGroupValue` check that returns an empty string when the value is 0.

Page size and data source are less obvious, because the names alone don't say which new member matches. For page size I'll use `wfPageSizeReporting`. I use it in both places that call `Settings.glGetPageSize`: the data method and the page-count method. If the two ever disagreed, the page count `((lRecordCount - 1) / lPageSize + 1)` would no longer line up with the pages actually fetched. For `grsGetDBRecordsetPage` I'll pass `wfDataSourceClient`. The sales-order report now uses `wfDataSourceMaster` for project data read from the master database. This report reads from the client's stock data, so I take the client source as the counterpart of the old `wfRead`. I still need to check in the enum definitions that this keeps the same database routing and isn't just a similar-sounding name.

One option would be to add local aliases, like the `using PublicEnums = ...` alias that another stock-info file introduces. Here that doesn't help. This file already qualifies `wfIRptInterface.PublicEnums` and `dorrador.Sys.Main.PublicEnums` explicitly, and those qualified paths avoid any ambiguity between the system `PublicEnums` and the reporting `PublicEnums`. So I only rename the members. I'll also remove the `using` directives for `Sys.Const`, `Sys.Errors`, `Sys.Internationalization` and `Sys.Security`, since nothing in the file seems to use them. The compiler will tell me quickly if something actually depended on one of them. `Dictionary.gsTranslate` is used in the footers, so I need to make sure it still resolves through one of the namespaces that remain.

Nothing else in the logic changes. The column widths, captions, the 512 style flag on the manufacturer-number and article-group columns, the `gsFormatNumber(cValue, 4)` formatting and the SQL all stay as they are. Any other report class that still uses the old member names will fail to build until it is moved over too, so the whole reporting project should be compiled.

For tests, I'd render the report with grouping on and check that the group header text still appears for a non-zero group value and is empty for 0. The header alignments should still be left and right as before. The page count should equal the number of pages the data method actually returns under the reporting page size. The figures should match what the report produced when it read through the previous source.